The HTTP helper methods in MyHttpClient that set node version labels, put metadata and check the installed package version are hard to read. Their local variables have meaningless names such as text, string2, text2 and num, so a reader cannot easily tell the encoded URI from the URI actually sent, or a status code from anything else. I want these locals renamed to say what they hold, so the '+' handling and status checks are easier to review. Requests, logging and return values must stay exactly as they are.

Each of these methods builds a URI from the session's target host plus a path, runs it through URIUtil.encodeQuery, and sends a POST, PUT or GET. The result is stored in a local called text. In two places a second local, string2, holds the same string after "+" is replaced with "%2b", and that second value is what the request is built from. Every method then reads the status into num and treats 200 up to but not including 400 as success. In the package-version check, the body is read into text2 and passed to CQXmlParser.GetVersionFromCQPackageList through another temporary. None of these names says which string is which, and that matters because the two kinds of URI differ.

The fix is naming only. Where there are two stages, I'll call the encodeQuery output encodedUri and the rewritten string requestUri. Where only one string exists, as in the second SetNodeVersionLabels overload and the package-list GET, it becomes requestUri, since it goes straight into the request. num becomes statusCode in every method, and text2 becomes responseBody. The extra temporary before the return in the version lookup only repeats the parser call, so I'll return the call directly. I'm not pulling the repeated "encode, maybe rewrite plus, build request, check status" pattern into a shared helper. The overloads deliberately differ in whether "+" is rewritten, and a helper would need flags that hide that difference. A rename keeps each method's behaviour visible where it is used.

The renames have to follow the data exactly, because some log lines use the pre-rewrite string. In PutMetadataInfo the "{PutMetadataInfo} HttpPost uri" log prints text, the encoded URI before the "%2b" rewrite, while the HttpPut is built from string2. After renaming, the log has to print encodedUri and the request has to use requestUri. If I pointed the log at requestUri I would quietly change the output. In the second overload there is only one string, and both the HttpPost and its log line use it. In the first overload the uri log prints the raw uri argument, and that stays untouched.

Scope needs care too. In both SetNodeVersionLabels overloads the string is declared as null before the try, so the renamed declaration has to stay there. I need to check that nothing later in those methods, including the catch blocks, still refers to text. The two log calls in the package-version method pass the URI as a second argument, so those have to become requestUri as well. The new names must not clash with parameters: one method already has uri and another has path, so encodedUri and requestUri are free.

Nothing outside these methods should need to change, because the locals aren't visible elsewhere. Comments that describe the "+" handling still fit as written. The order of toString and then consume on the entity stays the same. Consume still runs after the body has been read, and that is harmless.

Since behaviour must not move, tests should pin down what is observable. For the first SetNodeVersionLabels and for PutMetadataInfo, a path containing "+" should reach the server as "%2b". For the second overload, "+" should pass through encodeQuery only. The PutMetadataInfo log should still show the URI from before the rewrite. Responses with status 200 and 399 should count as success and 400 should not. The version lookup should still return whatever GetVersionFromCQPackageList produces for the response body.